This file no longer compiles. It imports the Branevia.Pepe.Common.AssetBundleSystem.AssetBundleLoadFacade namespace, and that namespace no longer holds the asset-bundle loading types the file uses. The import needs to point at where those types live now, so the prank gameplay code builds again.

The file pulls in asset-bundle loading support through a using directive for Branevia.Pepe.Common.AssetBundleSystem.AssetBundleLoadFacade. The types it relies on have probably been moved up into Branevia.Pepe.Common.AssetBundleSystem itself, which leaves the old sub-namespace import dangling. Other files are being adjusted the same way. One now imports Branevia.Pepe.Battle.Model in place of the NewPrank.Model namespace. Another gains System.Linq. So this looks like part of a wider namespace reshuffle, not a behavioural change.

The smallest fix is to replace the import with the parent namespace and leave the code body alone. Fully qualifying each use would be noisier for no gain. I still need to check that nothing else in the file depended on the old sub-namespace, and that the parent namespace does not add ambiguous type names alongside the other imports. There is no runtime behaviour to test here. A clean build is the real check, and any existing tests for prank scene loading should keep passing unchanged.